When the reference document list manager state insert fails, the error is silently swallowed and later sub-list rows attach to the previous list. Likewise, a failed version count lookup doesn't stop processing. Failures should halt the operation instead of corrupting associations.

Right now InsertReferenceDocumentListManagerState wraps its insert in a try/catch whose catch does nothing. If the insert throws, mReferenceDocumentListManagerSrgKey keeps whatever value it had before, and subsequent sub-list inserts quietly hook onto the previous list. That's worse than failing outright. I'll make the catch rethrow with a bare throw so the original stack is kept, and update the method comment to say the exception now goes to the caller. I prefer this to returning a status flag because the method is void and callers would probably need to change more to check one. The callers still need a look to confirm they handle or propagate the exception sensibly.

Separately, the early guard near the top returns false when count or count_old is -1, meaning the lookup failed, but count_version isn't checked. A failed version lookup can therefore proceed to touch tables, and the comment there says state rows must never be deleted on an unknown status. I'll add count_version == -1 to that condition. Tests should cover a -1 version count returning false with no table changes, and an insert failure propagating rather than leaving a stale key in use.